The call that opens the journal-post viewer casts `header.SubTitle` to string even though it is already passed as one. This redundant cast adds noise and hides the real types. The call should read plainly and behave exactly as it does now.

Where the viewer is built, `new BRANODEX.ViewJournaalPost(...)` receives `(string)header.SubTitle` along with the year/period label text, code, description, `dtTmpBalance` and `sArgs`. The cast adds nothing if `SubTitle` is already typed as string, so dropping it leaves behaviour unchanged. I still need to check the declaration of `header.SubTitle`. If it turns out to be `object`, removing the cast would either fail to compile or quietly pick a different constructor overload, so the compiler has to confirm the same overload still binds. The same clean-up of needless casts is going on elsewhere: the `(object)` wrapper around `DB.GetValue(...)`, and the `ListView`/`Selector` casts on `lvwFDF` and `cmbJaar`.

I'm not changing anything else in this call. `lblJaarPeriode.Content.ToString()` stays as it is, including its existing behaviour when `Content` is null. No new behaviour needs a test. A clean build plus a quick check that the viewer opens with the right subtitle is enough.